The report query computes its inner subquery over every store's rows and only applies the operator's store-permission restriction later, in the outer query. Restricted operators should only have their permitted stores' rows read in that inner step, without changing what the report returns.

Right now the method builds a derived table `a` that only filters on `year_month`. It is then left-joined and filtered on `trans_no IN ('SO','RI','PT')`. Only after that, under the "处理门店权限" comment, does it call `GetGrantBranchList` and append the store restriction. So the inner part probably reads and processes rows for every branch, even for an operator who may see only a few. I want the same restriction inside `a` as well, on `LEFT(code_id, 4)`. That means moving the `GetGrantBranchList` call above the subquery and reusing its result. The outer block then works on the same variable, not a second call.

I keep the outer filter as it is rather than dropping it, so the final rows stay exactly as before. The inner one only narrows what `a` produces. The inner check follows the outer one's cases. A null list means no restriction. An empty list appends `AND 1 = 2`, so nothing comes back. Otherwise I build a quoted IN list, doubling single quotes and turning null entries into empty strings. Tests should check that a limited operator gets the same rows as before, an operator with no permitted stores gets none, and a null grant list still returns all branches.